In the view capture dialog, choosing a different view breaks in two cases. If the view list contains empty entries, the raytrace indicator reads the wrong view or fails. If the user has entered a custom resolution, switching views overwrites it with the viewport size. Switching views should keep a custom resolution, handle empty views without failing, and report raytrace status for the view actually selected.

IsRaytrace currently returns ViewsIsRaytrace[ViewIndex]. According to its own comment that array is filtered, and the new comment says it skips null views. So ViewIndex, which indexes Views, does not match it once Views holds nulls. The result is either a mismatched entry or an out-of-range access. I'll compute the answer from the selected view itself. It returns false when Views is null, when ViewIndex is past its end, or when the entry is null. Otherwise it reports whether that view's DisplayPipeline attributes have a RealtimeDisplayId other than Guid.Empty. Remapping the index into the filtered array would also work, but it means keeping two index spaces in step, which is the fragile part. Whether ViewsIsRaytrace is still needed elsewhere needs a look.

The Viewport case in CalculateSize has the same gap. It checks for a null array and the bound, but not a null entry, so it would dereference a null view. I'll add that check to match the capture paths. In the view-change handler, CalculateSize and ConvertSize currently run unconditionally, which resets a user-entered custom size. Both should run only when IsCustomResolution is false. UpdateRatio and the Width/Height notifications stay unconditional. Tests should cover a Views array with a null at the selected index (IsRaytrace is false and there is no crash), and a custom resolution that survives a view change.